The router tests create a temporary POS folder (the one IBERDIR points at, with an ExtData subfolder for the routes file) and never delete it, so every test run leaves a "braderio-…" folder in the temp directory. The folder setup also hangs on a static initializer plus a dummy assertion to make sure it runs first. I want the tests to set up the folder reliably and remove it when they finish.

Today CommunicatorTests keeps PosDir in a static readonly field filled by MakePosDir. That method makes a uniquely named folder under the temp path, creates ExtData inside it and sets IBERDIR. The settings read IBERDIR only once per process, so the variable has to be set before the router starts. The only thing that guarantees this is the Assert.NotNull(PosDir) at the top of StartRouter, which touches the field and forces the static initializer to run. Nothing ever deletes the folder. A static has no natural teardown point, so leaving it in place is the simplest option, and it leaks a directory on every run.

I'll move the setup into an xUnit class fixture, PosFolder, that implements IDisposable. Its constructor creates Dir with ExtData and sets IBERDIR. Dispose deletes Dir recursively, along with any routes file the tests wrote there. CommunicatorTests takes the fixture through IClassFixture and copies Dir into an instance PosDir. xUnit builds the fixture before the class's first test runs, so IBERDIR is in place before StartRouter and the dummy assertion can go. One caveat: because the settings cache IBERDIR once per process, another test class that reaches the settings first, or a second use of the fixture, would leave the settings on an older path. Any other users still need a look. The tests should still find the routes file under PosDir\ExtData, and the folder should be gone after the class completes.